Nothing in the card tests covers choosing a partner and a costume from the solo screen. The behaviour that should be pinned down starts on the partner picker reached from Solo. There, partners and costumes whose unlock condition is unmet show a lock and do nothing when tapped. Choosing an unlocked one saves it to the player's common data. Choosing a costume previews that partner's Live2D model, and the next start from Title draws the chosen partner in the chosen costume on Home. Without such a test, regressions in saving or in what Home displays would pass unnoticed.

The existing card tests boot a server, walk the player into the card screens through Journey and assert what the pages show. None of them cover the solo partner picker. I want one end-to-end test that starts at Home via Journey.CardsHome, taps "_solo", then the "_button" of the "_partner" component on SoloTopPage, and waits for SoloPartnerPage. I read each PartnerOrCostumeItem row's "_lock" GameObject to get its locked state. With the seeded data, the third partner waits for main quest 2 to be cleared, so I expect the lock flags to be false, false, true.

The interesting cases are the locked ones. Tapping the second row should eventually set UserDataRepository.Instance.common.PartnerId to 2, so I poll with Player.Until rather than a fixed frame count. Tapping the locked third row must change nothing. I can only prove a non-event by letting some frames run (EngineHost.RunFrames(10)) and then checking that the server-side player still has PartnerId 2. The costume tab follows the same pattern. After switching with Journey.Tab to index 1, I wait for exactly two rows, expect the second to be locked, and check that tapping it leaves CostumeId at 1. Tapping the first row should then save CostumeId 3. It should also make L2DDraw load "live2d/partner_002", which I read through its private "loadedName" field.

The last step checks persistence on a fresh start rather than trusting in-memory state. I load the Title scene, tap "_panel", wait for Home, and assert that the common data holds partner 2 and costume 3. I also assert that L2DDraw again has "live2d/partner_002" loaded, so Home really draws the chosen model. If any of these expectations fail, the production paths for locking, saving or drawing will still need a look.